The scene that the console entry point builds at startup (camera, UI root, a global object carrying the app delegate, console logging on) is copied by hand into the test setup. When one copy changes, the other falls behind, and tests stop checking what the real program does. Tests should build exactly the startup scene the program builds, from one definition.

Right now Main sets the CDN URL from the first argument if one is given. It then turns on Debuger.EnableLog and EnableConsoleShow and creates the "Main Camera", "_UIRoot" and "_Global" objects, with DontDestroyGameObject and Appdelegete attached to the last. After that it starts the input thread and runs EngineLoop. The test setup in Game.Tests repeats the same logging flags and object creation line for line, right after it sets the CDN URL itself. I'll move that block into a public static method on the entry class and have both Main and the test setup call it. The CDN URL assignment stays with each caller, because Main reads it from args and the test sets it from its own cdnUrl value.

For tests to reach the method, the class has to be callable from the test assembly. I'm also renaming Program to Example, so the test call goes through Example.CreateScene. Anything else that refers to Program by name probably still needs a look. The order of steps in Main stays the same: the URL is set before the scene is created, which is what Appdelegete probably expects. A test should check that after setup the three named objects exist and that _Global carries Appdelegete.